Deleting tasks is unreliable in two ways. A deleted task's relations stay behind, so other tasks still list it as related. Deleting many tasks one after another, right after they were saved and while the background reorder is still renumbering the project's task tree, does not reliably leave the project empty. Every delete path should remove the task together with its relations, and back-to-back deletes should all succeed. Tests should cover both.

The existing test TasksAreDeletedByCodeAndManyWithTheirRelations saves D, E, F and G without a background reorder. It then creates Dependent relations to c for every task except E. That exclusion was probably there because some delete path did not clean up relations, so E had to be kept free of them. The service is gaining a DeleteByTaskAsync call after both the by-id and by-code DeleteAsync. The delete-many check also now ignores descendants that are themselves in deleteIds. With those in place, every task can carry a relation, and the test should prove they are all removed, so I drop the Name != "E" filter.

For renumbering, I add TasksDeletedBackToBackWhileTheTreeIsRenumberedAreAllDeleted. It creates a project "MANY" and runs three rounds. Each round saves 20 tasks, waits with PmFixture.Eventually until every task has a c_left, deletes each task by Code in turn (these deletes use the default reorder), and asserts ListByProjectAsync is empty. Repeating the rounds matters because later saves land in a tree that earlier deletes have renumbered. Waiting for c_left makes the delete loop start from a numbered tree rather than racing the first numbering. Whether the repository's delete copes with a concurrent renumber still needs a look. This test pins the outcome, not the mechanism.